The fight result screen breaks once the player reaches the top level. The experience bar fraction looks up the next level's threshold in the level table, and at the last level there is no next threshold. Instead the result screen should show an empty bar at max level.

There is a second problem in the pause menu. After resuming, the game runs at normal speed, but the double-speed toggle can still show as on. Resuming should leave the toggle showing off, so it matches the actual speed.

Right now starPersent is worked out as (Exp_Old minus the threshold of row Lv_old-1) divided by (the threshold of row Lv_old minus the threshold of row Lv_old-1). endPersent does the same with Lv_new. The comment already says Lv_old has to be below the list count. Nothing enforces that, though. When a player is at the last level, Lv_old or Lv_new equals levelDataList.Count, and reading levelDataList[Lv] indexes past the end and throws. The new level is the more likely one to hit this, since a fight can push the player onto the top level.

I'll guard each expression with `Lv < levelDataList.Count` and return 0f otherwise. That way a max-level bar shows empty, and I'll update the comment to say so. I thought about clamping the level to Count-1, but that would show a fake fraction against the previous threshold and play a misleading bar animation. Zero is the plainer choice. The lower bound of at least 1 stays as it is. The bar animation uses Lv_new - Lv_old as the number of full bars, and that code probably still needs a look to confirm it behaves sensibly when endPersent is 0 at the cap.

In the pause panel's resume listener, Time.timeScale goes back to 1F but IsDoubleSpeed and the ON/OFF objects are left untouched. So I'll set IsDoubleSpeed to false there, hide ON and show OFF. That keeps the flag, the visuals and the real speed consistent. I'd test two things. First, a fight that ends with the player at the last level should show the result screen without an exception and with a zero fraction. Second, pausing with double speed on and then resuming should leave the toggle off and timeScale at 1.